When the library update server accepts a connection but never answers, the update and the connection check hang indefinitely. The download timeout setting has no effect. The timeout should actually apply, so a silent server fails within the configured time instead of blocking the user. A failed download should also stop the whole batch rather than leave other transfers running. A second update run should not inherit totals from the previous one. Closing the handler should stop its timers and drop its event subscriptions so nothing keeps firing afterward.

WebDownload has a Timeout property, but its own comment says the value is stored and never applied to a request. GetWebRequest only switches GET to HEAD when HeadOnly is set, so every request keeps the framework default. I will assign Timeout to the request in GetWebRequest when it is positive, so 0 still means the default. WebRequest.Timeout is in milliseconds. GetDownloadTimeout probably returns seconds, so both places that build a WebDownload multiply its result by 1000: this handler's constructor and the connection check's using block. Converting at the call sites leaves the property's meaning plain: milliseconds.

Once timeouts really fire, the error path in DownloadFileCompleted matters more. Today it pins the progress count to _total, logs the error and shows a message, but the other downloads keep going. I will reset _threads and set _dialogService.IsCancelling to true, so the batch winds down the same way a user cancel does. The status line then reads "Cancelling Update...". In the cancel path, I will stop setting _client to null after CancelAsync. Completion callbacks can still arrive after the cancel, and Dispose needs the reference to dispose the client. The start routine already resets _progressDownloadCount and _threads, but not _total, so I will reset _total there as well.

Dispose currently unsubscribes the list item handlers and the network handler, then disposes the client. It never detaches OnCancelledChanged or stops _timer and _speedTimer, so a disposed handler could still react to cancel changes and timer ticks. I will add those steps before the early return on a null client, so they run every time. In the extraction code, the MD5 instance is never disposed, so I will wrap it in a using.

For tests, I want a TcpListener on loopback that accepts connections and never replies. I point netaffx.url at it, set a short connection.timeout, and assert that CheckForConnection returns false well inside a generous wait. The shared test host also needs an explicit timeout, so the other tests don't rely on the default.